The asset-bundle streaming code and many files around it have built up clutter. Several files import namespaces they never use. The not-loading state of an asset bundle, STATE_NOLOADING, reads like a typo and is awkward to search for. A couple of tag values sent with the map command carry casts that add nothing. None of this is a bug, but it adds noise, can trigger compiler warnings, and makes the loader harder to read. I want this tidied up with no change in behaviour: same queueing rules, same packets sent, same error handling.

Today the loader imports Solleren.InformationGet, and as far as I can tell nothing in the file uses it. Two places test a bundle's state against STATE_NOLOADING: the request method and the loop that starts the package at the head of the queue; the error-path comment also names it. RequestLoadAssetBundleStream enqueues only when the path is known and in that state, so a package never gets queued twice. The error comment notes that a failed package stays at the head in STATE_LOADING, and the loop only starts packages in the not-loading state. In the map command, cTag gets 101 or 102 through an explicit sbyte cast, depending on cAlign.

I rename the enum member rather than add an alias next to it. Two names for one state would keep the confusion alive, and a plain rename lets the compiler flag every reference I miss. The enum definition in AssetBundleInfo has to change as well, along with any other users of the old name. Those still need a search across the project, because a missed reference fails the build. The doc comment and the error-path comment get the new name too, so the wording matches the code. The casts can go because 101 and 102 are constants within sbyte range, so C# converts them implicitly. That holds only if cTag really is sbyte, which the old cast suggests but I should confirm.

The same sweep removes unused using directives from many other files. In one unit test the import changes from Solleren.Network to Solleren.Network.Protocols, which probably means its types live there. The main check is that everything builds without errors. A test should confirm that RequestLoadAssetBundleStream returns true for a known path in the not-loading state and false for an unknown path or a bundle already loading or loaded. It should also confirm that cTag still carries 101 or 102 for the two alignments.